The public method on UnityAds that shows a rewarded video is misspelled as ShowRewordAd. That typo leaks into every caller. It should be spelled ShowRewardAd so the API reads correctly and is easy to find. Its behaviour and return values stay exactly as they are.

UnityAds exposes a method ShowRewordAd. It sets zoneId to "rewardedVideo" and returns a bool saying whether the ad was shown. The name is a plain typo of "reward". I am renaming it rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the project appears to own all the callers. I want to rename the method declaration and keep its body as is, so only the name changes.

Every call site has to move with the rename, or the build breaks. That includes the console entry point that prints "rewarded:" and the tests in the Tests class. Those tests check that the method returns false when Advertisement.isInitialized is false. They also check that a finished rewarded video pays 5000 coins, and that a skipped one pays nothing extra. Those assertions should stay the same and simply call ShowRewardAd. I still need to search the project for any other references to the old name, such as Unity button bindings set up in the editor, which a compiler would not catch.